The design-check reports come out with inconsistent block headings. Each design module passes its own paragraph style to ReportBegin: ConnectionMember and ConnectionDesign in the IS 800 web cover plate, and Title, SubTitle, Heading2, Title3 and others elsewhere. The same kind of block is therefore styled differently depending on the connection and code. Blocks that hold geometry checks should all carry one geometry-check style, and blocks that hold capacity calculations should all carry one design-capacity style. That way the report renderer can format them the same way everywhere and readers see a uniform report.

In this web cover plate designer, the report sections open with ReportBegin using two loosely named paragraph types. The web plate geometry and the member-side geometry blocks use EParagraphType.ConnectionMember. The connector capacities, member capacities and minimum major-axis resistance blocks use EParagraphType.ConnectionDesign. These names describe what part of the connection is being reported, not what kind of content the block holds. Sibling modules use yet other values such as BlockTitle, SubTitle, Section or Title2, so the styling of a "geometry" block depends on whichever module wrote it.

The fix is to tag each block by its role. ReportGeometry-style methods get EParagraphType.GeometryCheck. ReportConnectorCapacities, ReportMemberCapacities and ReportMinimumResistanceMajorAxis get EParagraphType.DesignCapacity. I could add a new type per module or map the old names in the renderer, but that keeps the inconsistency alive in the callers. Switching the call sites to the two semantic values matches what the directly-welded-plate modules and most CSA call sites are moving to. Only the first argument changes. The titles, the check order, and the try/finally pairing of ReportBegin with ReportEnd stay exactly as they are, so the nesting of blocks is unaffected.

Other calls in this file that use ConnectionMember or ConnectionDesign still need a look, as do any switch statements over EParagraphType in the report writer. Those may need entries for the two values, and the old values may become unused. A test should generate a web cover plate report and check two things. The web plate and beam-side geometry blocks should carry the geometry-check type. The web plate, member and minimum-major-axis capacity blocks should carry the design-capacity type. Their titles and contents should be unchanged.